The line converter's main dispatch is hard to read and maintain because nearly every helper it calls has an opaque numbered name. This includes the method, parameter, field and local declaration converters, the class, struct and interface header converters, the enum converter steps, the lambda extraction and restoration pass, the instance-member rewriting singleton, and the flags on the attribute record. A reader cannot tell what a call does without opening it. The call sites should use descriptive names that say what each helper does, and the conversion output must stay exactly the same.

The dispatch method in this class drives every kind of source line through the helpers. Today it calls them by numbered names. Declarations go through _g807._g808, parameter lists through _g807._g809, and fields through Copyright_LorriVik_g816._g819, with _g818 for locals and _g817 for parsing. Headers go through Copyright_LorriVik_g811._g812, _g813 and _g814. The enum converter uses _g4132, _g4133 and Copyright_LorriVik_g4131. Lambdas go through _g4165._g4169 and _g4170, and instance calls through _g4049._g4050._g4062, _g4063 and _g4064. The attribute record exposes _g4115, _g4118, _g4119, _g4120, Copyright_LorriVik_g4116 and Copyright_LorriVik_g4121. Even with the surrounding comments, a reader has to look up each target to follow the logic. The worst case is the long positional boolean lists passed to _g808.

The fix is purely a matter of naming. I give each member a name that describes its job. Examples are ConvertMethodOrPropertyDeclaration, ConvertParameterList, ConvertFieldDeclaration, ConvertLocalDeclaration and ParseDeclaration. Others are ConvertClassHeader, ConvertStructHeader, ConvertInterfaceHeader, StartEnum, ConvertMember, FinishEnum, ExtractLambdas and RestoreLambdas. The _g1557 helpers become ConvertAssemblyAttribute, AppendAssemblyInfoClass, AppendFunctionalInterface, ConvertDelegateInstantiations, RemoveCloneCalls and AppendCloneMethod. The loop helpers become ConvertForLoop and ConvertMoveNextCondition. On the attribute record the flags become IsObsolete, IsSerializable, IsWebService, IsWebMethod, DllImportLibrary and OtherAttributes. The singleton accessor on _g4049 becomes Instance, and its members become ConvertConstructorCalls, ConvertInstanceMethodCalls, ConvertMemberAccesses, HasInstanceMethod and MatchWithConstraints. I keep the names at the call sites in step with those definitions.

I considered adding thin forwarding members with readable names and leaving the old ones in place. That would double the surface and leave two spellings in use. Renaming the definitions keeps one name per member. I am also not touching argument order, ref/out shape or the boolean parameter lists. Turning those into an options object would improve clarity too, but it would change behaviour-bearing signatures in the same step, and I want this step to be mechanical.

I keep the scope to the helpers I have clear meanings for. _g4429._g4050._g223 stays as it is, even though it sits next to the renamed HasInstanceMethod in the same condition. So do _g4249._g4050, _g3009, _g1215 and the other numbered classes. Renaming those needs its own pass once their roles are pinned down. One comment near the append path still says "_g4165._g4170", and I should update it to RestoreLambdas so it does not point at a name that no longer exists. Another comment near the implements clause still refers to _g493._g518. That one is unaffected.

The other side of the change is in the files that declare these members. These are the declaration converter, the field converter, the header converter, the enum converter, the lambda handler, the _g1557 helpers, the attribute record type and the _g4049 catalogue. Each definition has to be renamed, along with every other caller across the project, and a full build will catch any I miss. I also need to check for reflection or string-based lookups of these member names, which a build would not catch. That probably does not apply here, but it still needs a look.

For verification, the important property is that conversion output does not change. A good test runs the converter over a representative input and compares the result with the output from before the rename. The input should cover assembly attributes, a serializable class and struct, an interface and an enum. It should also include an abstract or partial method, a DllImport declaration with a library, a delegate, lambdas, and for and foreach loops. Obsolete, WebService and WebMethod annotations should be included as well. Any difference in the output would point to a call that ended up bound to the wrong member.